When save_config fails, it returns -1 but leaves its success out-parameter at 0, so the failure looks like success. load_config behaves differently. Also, _configured is cleared on every load_config and never set back to true, even after a clean load. The component therefore never reports itself as configured. Both flags should report the real outcome.

Right now save_config sets success to 0 on entry. In its catch block it only logs and returns -1, so a caller that reads just the success value sees 0 on a failed save. load_config signals failure through success as -1, and I want save_config to match that. Setting success to -1 in the catch, next to the existing -1 return, keeps the return value as it is and makes both signals agree. The comment at the top of save_config has to be reworded too.

In load_config, _configured is cleared at the start of the try, and nothing ever sets it back. The right place to set it true is at the end of the try, after the last required-value check (the FREQ check that throws). Any missing or out-of-range value throws before reaching it, so the flag stays false. Tests should cover these cases. A save to an unwritable path should give -1 for both the return and success. A missing LOGSERVERIF or an out-of-range FREQ should give -1 from load_config. A complete config should give 0.